The PDF security tests create their throwaway certificates with subject names that carry an unexplained "p009a" marker, such as "CN=p009a file signer". One signer name in the tests uses it as well. The label means nothing to readers and clutters the fixtures. Subjects and signer names should be plain descriptive words like "file signer", "signer", "TSA", "root" and "leaf".

In SignatureOfLoadedFileVerifies, the test builds an RSA-2048 key and a CertificateRequest with the subject "CN=p009a file signer". It self-signs the certificate with a window of one day either side of now, then reloads it through a PFX export. The "p009a" part of the name is unclear and serves no purpose in the test. The same prefix shows up in the other Pdf.Security test fixtures: the MakeCertificate helpers, the TSA certificate, the root/leaf chain, and a SignerName of "p009a". I will drop the prefix from every one of them so the fixtures read consistently. Here that gives "CN=file signer". The signer name becomes "signer".

This test never compares the subject string itself. It only needs a certificate that can sign and verify, so the new name cannot change its outcome. Before finishing, I still need to search the other changed files for any assertion that might match on the old subject or signer text. No new test is needed. The existing signature-verification test should keep passing unchanged, and that is the check for this edit.